Many UI handlers wrap each `StringTable` accessor call in an explicit `(string)` cast. Examples are the floor grid pitch label, the elastic-modulus text for each material index, the deflection info labels and the property expander name checks. The casts add noise and make the call sites harder to read, and similar code appears across several files. Remove these casts everywhere so the table is used as plain text. Nothing the user sees should change: labels, formats, expander collapse and expand, and the model and render updates must all behave exactly as they do now.

Right now every use of a `StringTable` accessor in these handlers goes through a `(string)` cast before use. The floor pitch label is built with `string.Format` from `csu()` and the pitch times 1000, truncated by an int cast. Two handlers format `num` with `cyp()` before calling `CommitModelState(false)` and rendering. The elastic-material switch assigns one of `cys()` through `cze()` to `textElasticModulus.Text` for indices 0 to 12. The deflection labels use `cst()`. Both expander handlers compare `expander.Name` against `cyr()`. The accessor names are unclear, but their role at each site is clear: they supply format strings or fixed text.

Each cast only makes sense if an accessor is typed as something wider than string. If the accessors return string, the casts are dead weight. I want the accessors to return string so that every call site can drop the cast. The same pattern appears in other places, including the title bar, the about and system info text, the boolean operation tags and the number filter. So I am removing it across the project in one pass rather than only in this file, which keeps the table's usage consistent.

The reason not to just delete casts and let the compiler decide is the equality checks. In `OnExpanderExpanded2` and `OnExpanderCollapsed2`, `expander.Name == StringTable.cyr()` compares a string with the accessor result. If that accessor were still typed as object, the expression would still compile but would become a reference comparison. The expander would then probably stop matching, and row 4 would no longer shrink to its 24-pixel strip or regain its saved height and 150-pixel minimum. The same risk applies to the `UnionTag`, `DifferenceTag` and `IntersectionTag` comparisons elsewhere. So I need to confirm the accessors' declared return type is string before removing any cast.

Most other sites would fail loudly if the type were wrong. `num.ToString(...)` needs a string argument. Assigning to `TextBox.Text` needs a string. `string.Format` has no overload taking object as its format. Two kinds of site would not fail loudly. String concatenation, such as the title pieces, works with object operands. Assignments to `Content`, such as `infoTisou` and `infoTousou`, accept any object. In this file those `Content` values come from `string.Format`, so they stay strings either way, but the general point is why the accessor type, not the compiler, is the guarantee.

Once the casts are gone, overload resolution should be identical to today. `string.Format(string, object)` and `float.ToString(string)` bind the same way. The deflection arithmetic, `CultureInfo.InvariantCulture` parsing of the combo tag, and the render and commit calls are untouched. The remaining work is finding every other `(string)StringTable.` occurrence and checking that no accessor is used where an object is actually intended.

A test should show that behaviour is unchanged. The floor pitch label should show the same truncated thousandths for a given combo selection. Each material index from 0 to 12 should produce the same modulus text, and an index outside that range should leave the text as it is. The deflection labels should format as before. Expanding and collapsing the named expander should still resize row 4, which directly checks the equality concern. Boolean union, difference and intersection should still pick the right operation.